The procedure wrappers for the Mekorma MICR CPR dictionary do not match the current Dexterity Bridge API. They use outdated AttachType member names when registering before- and after-original event handlers, and they reach the dictionary through an instance-qualified root reference. They need to compile and attach correctly against the current Bridge so that handlers fire before and after the original procedure.

The wrapper for JOE_CPYCreateRegisterTempFiles_Deductions_Suppress resolves its script through this.root.Dictionary.Procedures. Its InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.AttachBefore and AttachType.AttachAfter. The Bridge types this project targets now name those members AttachType.Before and AttachType.After. The same drift is happening in the sibling Deductions and Income wrappers and in the PE_API PrintCopy wrapper, which used BeforeOriginal/AfterOriginal and also moves from InvokeOptions.DefaultOptions to InvokeOptions.None. The form wrappers also move from MekormaMicrCprDictionary.Dictionary to root.Dictionary. So this is one consistent realignment across the generated wrappers, and I should apply the same substitutions here rather than add aliases or compatibility shims.

Writing root without the this. qualifier implies root is probably reachable as a static member. I should confirm its declaration before relying on that. The remove accessors and the procedure-name lookup string stay unchanged. I still need to check the other wrapper files that are not shown for leftover Attach* or DefaultOptions uses. A test should confirm the assembly builds, and that a handler added to each event runs on the correct side of the original procedure.